When an anime is saved again while its display model is cached, the cached model's user data keeps its old values. For example, a new episode count never reaches ExpectedEpisodes. Cached and uncached anime should both pick up changes from the saved anime, so views of the cached model stay current.

In the save loop, an anime whose provider key is in EntryCache takes the cached model's UserData and adds it to updatedUserdata. UpdateFromAnime is never called on it, so the saved object carries stale values. Only the uncached branch calls UpdateFromAnime, and it uses the return value to decide whether to save. The comment even states that cached models skip the update, which is the cause. The fix is to call updateEntry.UpdateFromAnime(animeEntry) on the cached UserData before adding it. The existing comment also has to be rewritten so it no longer says the update is skipped.

I'll keep the unconditional save for cached entries rather than gating it on the return value like the uncached path. That keeps today's behaviour of always saving cached entries. The uncached branch stays as it is. A test should fetch the cached entry and save the same anime with a new Episodes value. It should then assert that SaveReadmodelAsync returns true and that the already-held model's UserData.ExpectedEpisodes reflects the new count.